The UI tests have no way to press a key on the main window, and no way to read what the message bar says. New tests need both. Keyboard navigation through the bound keys, and a fallen thread's "DAT落ち?" notice, should be testable the way a user would meet them.

The test helper class already reaches into MainForm by reflection for fields, and it has Pump to drain the message loop. Nothing there simulates a keystroke. Bound keys are resolved inside MainForm's private KeyDown handler through key.ini, so the realistic path is to invoke MainForm_KeyDown with the form as sender and a fresh KeyEventArgs, then Pump so any resulting redraws and jumps settle. I prefer that over SendKeys, which depends on focus and timing. It is also better than calling Y2chBox methods directly, which would bypass the key bindings under test.

For the message bar, the text lives in a private YLabel field named textBoxMessage. Reading its Text through the existing Field helper is enough.

Tests should check that End, Home, the bracket keys and PageDown move CureResNo or TopLine as expected. They should also check that a missing thread eventually shows "DAT落ち?".